When a placement is loaded from JSON, its position and rotation come out wrong. Instead of holding exactly the three values in the file, each list ends up with the default zeros followed by the parsed values. Deserialized transforms should match the JSON exactly, so parts land where the file says they should.

Position and Rotation are List<double> properties that initialise to { 0, 0, 0 }. Newtonsoft's default ObjectCreationHandling is Auto, which reuses an existing collection and appends to it. So a JSON "position": [10, 20, 30] yields six elements: 0, 0, 0, 10, 20, 30. Anything reading indices 0..2 then sees zeros, which means every part silently sits at the origin with identity rotation. I could drop the initialisers, but that loses the sensible default when the key is missing. I could also set Replace globally in the serializer settings, but that touches every call site and every other type. Setting ObjectCreationHandling.Replace on these two JsonProperty attributes keeps the default and makes the deserializer build a fresh list whenever the key is present.

A missing key should still give [0,0,0]. An explicit null probably leaves the property null, so that still needs a look. Other List properties with initialisers, probably in the other files, likely have the same bug. A test should deserialize a placement with explicit position and rotation and assert each list has Count 3 and the exact values. A second test should omit both keys and assert the defaults.